Packet classes identify their parameters with bare numeric codes such as 111, 113 and 115. The codes are hard to read and easy to mistype, and they can drift out of step across packets. Every packet should refer to the same named parameter codes, so the wire keys stay consistent and their meaning is obvious.

In this packet the PacketParameter attributes hard-code 111 for the start position (_oldPosition), 113 for the position (_position) and 115 for the rotation (_rotation). The same literals appear in the move, skill-motion and skill-cast-marker packets, and one doc comment has to explain that "113 vs 111" by hand. I will switch each attribute to a cast from the ParameterCode enum: StartPos, DestPos and Direction. The attribute's Code is a byte, so each member needs an explicit (byte) cast.

The one real risk is a changed wire key. Each enum member has to carry exactly the old number: StartPos 111, DestPos 113, Direction 115. The same goes for InFieldId, FieldId, SkillId, HitPoint and the other members used elsewhere, and I still need to check those enum values. A test should serialize each packet and assert that the dictionary keys are unchanged, 111, 113 and 115 here, so that a mismatched enum value fails the test.